When a rectangle, flanged wall or tee shape is selected or being moved, the grey hatched highlight drawn over it is wrong. Instead of covering only the shape, the fill also stretches to the top-left corner of the drawing surface, so a wedge of hatching runs from the shape to the origin. This hides the plan underneath and makes it hard to see what is actually selected. The hatch should cover exactly the outline of each selected shape and nothing else. The graphics object used for this drawing should also be released once the drawing is done.

Each selection overlay builds a PointF array of size PN+2. The outline corners go in slots 1..PN, and slot PN+1 repeats slot 1 to close the ring. Slot 0 is never assigned, so it stays at its default of (0,0). FillPolygon receives the whole array, so (0,0) becomes a real vertex of the polygon. The existing comments even say this outright, that index 0 "becomes a vertex of the fill" or "joins the filled polygon". That is the cause of the wedge reaching the canvas origin. The same pattern repeats in three places: the rectangle overlay (PN corners, slot 5 closing), the flanged wall (PN = 12, slot 13 closing), and the tee (PN = 8, slot 9 closing).

I could rewrite each block to fill from index 0. That would mean shifting the loop bounds and the hard-coded closing indices, and it is easy to get wrong because other code fills the arrays at indices 1..PN. Sharing the point-building logic with whatever draws the outlines probably argues for leaving the indexing alone. So I only change what goes to FillPolygon: I pass PT.Skip(1).ToArray() and drop the origin slot. This needs System.Linq in scope, which I should confirm in the using directives. The repeated closing point is harmless for a fill. I also update the three comments so they describe index 0 as unused and left out.

The graphics object G is used for all three overlays, and nothing releases it after the tee loop. Disposing it at the end of the method avoids leaking a GDI handle on every repaint. I still need to check that G is created in this method and is not the Graphics handed in by a paint event, because disposing a borrowed one would be wrong. The HatchBrush instances are also not disposed. That is a separate cleanup I am not doing here.

A test or manual check should select and move each shape type while it sits away from the origin. It should confirm that the hatch stays inside the outline and that no triangle reaches the top-left corner. Repeated redraws should not raise the GDI handle count.